Two failures on the Home screen leave things wrong. When a song's download fails, for example with a 404, the player stays on Home but that song has already become the current one. When a song preview cannot be loaded, its row stays on Pause instead of going back to Play. Both should undo cleanly, so the screen matches what is actually playing. The home navigation should also stay correct when the how-to popup is left open while moving to another screen.

The home tests already cover a failed download: the fader shows a "404" message and the active scene stays "Home". They do not check which song is current. In Util, GoToGamePlay_IE calls CoreData.SetCurrentSong(songId) before anything is fetched, so a failed download still switches the current song. I'll move that call to just before LoadMusic, once the file exists, rather than restoring the old song after a failure. In GroundMusic, a failed preview only hides the spinner. SongItem.diskAnimPlaying keeps spinning and the row keeps showing Pause. I'll add a LoadFailed helper that stops the disk, clears diskAnimPlaying, and swaps Pause back to Play. It runs on a download error and also when IsReady never comes within MUSIC_LOAD_TIMEOUT, which means making that constant public. The clicked row probably switches to Pause only after StartCoroutine returns. So the coroutine yields once first; otherwise an immediate failure would be overwritten.

The test should check that The_Cavalry.mp3 is still the current song after the 404. It should then click Play on the row whose preview fails, and confirm Play is back and Disk/Loading is gone. I'll also cover opening HowTo, going to Achievements, and closing the popup: Home must stay hidden, and Menu/Home must still work.